Several WinRT projection wrappers, such as the JapaneseSettings wrapper in WindowsUdk.UI.Input.Text, still refer to types like WinRT.Interop.IUnknownVftbl, System.Threading.Interlocked and WinRT.DerivedComposed without a global:: prefix. If a consuming namespace or type is named WinRT or System, these lookups can bind to the wrong thing and fail to compile. Every type reference in these wrappers should be fully qualified.

In Make___objRef_global__WindowsUdk_UI_Input_Text_IJapaneseSettings2, the call already writes global::System.Threading.Interlocked.CompareExchange. Its generic argument, though, is the relative name WinRT.Interop.IUnknownVftbl. Inside namespace WindowsUdk.UI.Input.Text, that name resolves through the enclosing namespaces first, so any nested or sibling WinRT symbol would shadow the real one. Neighbouring lines in the same class already write global::WinRT.IObjectReference and global::ABI..., so the fix is to make this argument match and become global::WinRT.Interop.IUnknownVftbl.

A using alias or a namespace-level using would cover this one spot. It would not match the surrounding style, and it would still leave the other wrappers inconsistent. Those other wrappers in WindowsUdk.UI.Shell have bare System.Threading.Interlocked calls in their Make* methods and in MakeQueryInterfaceCache and MakeAdditionalTypeData. The FileExplorerCommandBarExtension wrapper also has a bare WinRT.DerivedComposed constructor parameter and a bare WinRT.IObjectReference in the ConcurrentDictionary generics. I'll qualify all of these the same way. Behaviour does not change. A useful check is to compile the projections alongside a type or namespace named WinRT or System in scope and confirm they still build.